The codebase still uses the old TalviTec.PPSP namespaces, while the product and its assemblies now live under the VELDEVAN root. This colour-replacement profile export dialog model has to move over along with everything it references, or the ResourceManager project stops compiling and stays inconsistent.

This file declares its class in TalviTec.PPSP.ResourceManager.Cms.Models. It imports TalviTec.PPSP.Framework, its Models, FileSelection and Printer sub-namespaces, Foundation with Resources.Messages, PrintService and Services. The namespace rename runs across the whole solution, so those imports will no longer resolve once the referenced projects move to VELDEVAN. The fix is to drop the TalviTec.PPSP prefix in favour of VELDEVAN in every using directive and in the namespace declaration, keeping the sub-namespace paths exactly as they are. I prefer a straight rename over leaving aliases or type forwards behind, because it keeps the tree uniform.

The class body needs no change here, since it probably uses only short type names. I still need to grep for fully qualified TalviTec.PPSP references in bodies, like the ServiceResult comparison elsewhere, and in XAML or string-based type lookups. The real test is a clean build of the solution plus the export dialog opening and running.